The world-slot count of 24 is hard-coded in several places: the ActiveSaveSlot setting's allowed range, plus the clamps used for F5 save, F9 continue and autosave. These copies could drift apart. Every place should take the slot limit from one shared definition so they always agree.

Right now ReforgedSettings binds ActiveSaveSlot with an AcceptableValueRange of 1 to 24. The update loop and SaveActiveSlot each clamp the same setting with Mathf.Clamp(…, 1, 24) before calling ContinueSlot or RunSaveService.SaveSlot. Nothing ties these literals together. If the slot count changes in one place and not the others, the config could accept a slot the save paths quietly clamp away, or the other way round. The slot limit belongs to the save service, so I'm exposing it as RunSaveService.MaxWorldSlots and using that constant in the config range and in all three clamps.

This changes no behaviour as long as the constant is 24, and the lower bound of 1 stays a literal. It is the same cleanup going on around this code, where packet IDs and angle constants get names instead of bare numbers. A test should check that the setting's maximum equals RunSaveService.MaxWorldSlots, and that a saved value above the limit clamps to that same slot on save, continue and autosave.